Several test classes each carry their own helper for answering Mono's message box by clicking a named button. The helpers differ: some ignore the '&' mnemonic and some don't, and none checks that the form really is a message box. The tests should answer message boxes one consistent, reliable way.

In this test class, WhenMessageBoxAnswer registers Dialogs.WhenShown<Form> for any form and clicks the button whose Text equals the given string exactly. Another class has its own AnswerYes, and a third calls WhenShown inline. Those two strip '&' before comparing. Dialogs already has WhenShownMessageBox, which restricts the handler to forms whose type name is "MessageBoxForm", but it compares the text exactly. So the shared one would fail where the two '&'-stripping helpers pass if Mono labels a button "&Yes". Matching any Form is also fragile, because another dialog could be caught first.

I'll make WhenShownMessageBox drop '&' before comparing and update its comment to say so. Then I'll delete WhenMessageBoxAnswer and AnswerYes and call Dialogs.WhenShownMessageBox("No") or ("Yes") everywhere. Stripping '&' also keeps exact "No" matches working. The existing tests that answer Yes and No should still pass through the single shared path.